In the maintenance tool, when both posting to an FTP site and saving to a folder are ticked and the FTP details are empty, checking the form wrongly reports "Invalid Path" for a save folder that is fine. Only the real FTP problem should be reported, so users are not misled about their save path.

Check_Form tracks more than one validity flag. The branch that shows the "Invalid Path" box tests `flag`, which is also set to false on another path, probably the FTP check. So once the FTP details are refused, the save-path message fires too, even though the path is valid. The path check probably keeps its own result in `flag1`, so the message should depend on that flag. Re-checking the path at that point would duplicate logic the method already has. The overall result of Check_Form should still be false, because the FTP details are still invalid.

For the test, I set auto-generate, tick post-to and save-to, and point txtsave at a real folder. I need to count the boxes that appear, so ClosingMessageBoxes should return the titles of the modal forms it closes. Each form should be recorded once, even if the timer sees it on several ticks. The test asserts exactly one box and a false return value.